The update checker connects to the SFTP update server without confirming it is really our server, because any host key it presents is accepted. It should only continue when the server's key matches the one we know, so updates come only from that host.

Right now the SFTP update check builds an SftpClient from the host, userName and password constants, calls Connect, and then lists ftpPath looking for UpdateInfo.xml. Nothing checks the host key the server presents, so the library probably falls back to trusting any key. The fix is to subscribe to HostKeyReceived before Connect and set CanTrust only when the event's FingerPrintSHA256 equals a known fingerprint. That fingerprint goes in a private const next to userName, ftpPath and password, since that is how this class already keeps its connection settings. A custom ConnectionInfo setup would be heavier for the same result.

The stored value has to use exactly the format the library uses for FingerPrintSHA256. A near miss, such as different padding or an added prefix, rejects every connection. I still need to check how callers handle the exception Connect throws on a rejected key, so the update check fails cleanly and does not crash. If the server's key is rotated, the constant must change with it. A test should show that a matching fingerprint connects and reads the file list, and that a mismatched one fails before ListDirectory runs.